Permit report generation fails when a permit has no load dimension record. For the OPT-1 load panel type the code reads the overall height and width straight from the missing record. For OPT-3 it takes maximums over a load chart list that is null in that case, and the same call would also fail on an empty list. Either way the report cannot be produced. These reports should still generate, with height and width left at 0. Separately, two reports generated in the same second overwrite each other's barcode image, so a permit can print the wrong barcode. Each report needs its own barcode file.

Right now `grossWt` and `mcsPermitLoadChartDtos` are filled only inside the `loadDim != null` block. Without a load dimension record the gross weight stays 0 and the chart list stays null. The load panel section then branches on `LoadPanelType`. The OPT-1 branch assigns `height` and `width` from `loadDim.OverAllHeight` and `loadDim.OverAllWidth` with no check, so a missing record gives a null reference. The OPT-3 branch calls `Select(...).Max()` on `mcsPermitLoadChartDtos` for the two-lane width, the multi-lane width and the height. Its own comment already says Max() throws on an empty list and that the list is null without a load dimension record. The comment is accurate, but nothing in the code acts on it.

The simplest fix keeps the current defaults. `height` and `width` already hold 0 when neither branch sets them, so each branch only needs a guard. In OPT-1 I only assign when `loadDim` is not null. In OPT-3 I wrap the whole computation in a check that the list is non-null with `Count > 0`. Putting all three Max() calls under one check keeps width and height consistent: either both come from the chart or both stay 0. I could use `DefaultIfEmpty(0).Max()` or `?.` operators instead, but they would still need a separate null check on the list, and one explicit guard is easier to read. The OPT-3 comment already explains why the guard exists. I also update the comment above the `loadDim` block so it says the branches now leave height and width at 0 instead of saying they still read the values.

One edge case needs care. A record can exist and still produce an empty chart list, so the OPT-3 guard has to check the count as well as null. Whether 0 is an acceptable printed value for these permits probably deserves a look with whoever owns the report layout. It is still better than the whole report failing.

The barcode file is named "Barcode" plus `DateTime.Now` formatted to the second, then ".jpg". Two reports in the same second, for example under concurrent requests, write the same path. One image overwrites the other, and `dataRow["BarcodeImage2"]` may point at another permit's barcode. I keep the timestamp, since it helps anyone browsing the folder, and append an underscore and `Guid.NewGuid().ToString("N")`. A GUID avoids relying on a counter or locking. If anything else parses these file names or cleans up old barcode files, it needs checking to confirm it still matches the longer name.

Tests should cover three things. An OPT-1 permit with no load dimension record should generate with height and width at 0. An OPT-3 permit should do the same both with no record and with a record whose chart list is empty. With chart rows whose two-lane maximum is 4.5 and multi-lane maximum is 5.0, width should be 5.0. Two barcode generations in quick succession should produce distinct file paths.